Two private static helpers in FormDetail, GiveFormIfAllowed and ShowForm, name their form parameter with the single letter "f". Both methods read the form's ObjektController, Communicator, Text and TrimbleAnalyticsGroupName and call Dispose, ShowDialog, Show and BringToFront on it. With a one-letter name it is harder to follow what is being checked, shown or disposed, and the name is out of step with the descriptive naming expected in this class. Please give that parameter a clear, descriptive name in both methods. Behaviour must stay exactly as it is.

GiveFormIfAllowed takes a FormDetail called f. When rightCheck is set, it looks up the access right through GEObüroMain.getZugriffsRecht using f.ObjektController.Name. If the check is off, or if Aufrufen is allowed, it calls ShowForm and returns f. If not, it shows the access-denied error, except when the controller name is "ObjektAktuelleTermine". It then disposes f and returns null. ShowForm copies TrimbleAnalyticsGroupName onto the controller when one exists. It then either calls ShowDialog with GEObüroMain.gbform as owner, or sets MdiParent and calls Show and BringToFront inside a try that uses WaitController. Since f stands for the form in every one of these lines, a one-letter name makes the flow harder to scan than it needs to be.

I am renaming the parameter to formDetail. It matches the type, and the summary comment above already speaks of "the form", so it fits. A shorter name such as "form" would also work, but formDetail makes clear that this is the derived type with ObjektController and Communicator. Both helpers are private static and take the form by position, so callers do not change. No caller uses a named argument "f:", which would break. I am leaving the logic as it is. That includes the operator precedence in the access condition and the null-conditional used only in the "ObjektAktuelleTermine" check, even though the getZugriffsRecht call dereferences ObjektController directly. Changing either would go beyond a rename.

The edit has to reach every use in both methods, including inside the try block of ShowForm. Because this is a rename with no change in behaviour, a new test adds little. Any existing tests of opening forms, both allowed and denied, should still pass, and a clean compile is the main proof.